During memorization, quarter‑hizb revision comes late. Whenever a full page revision happens on the way, the words counted toward the next quarter hizb start again from zero. So a quarter hizb is not revised when its words have actually been reached. A quarter hizb should be revised once enough words have been memorized since the last quarter‑hizb revision, whatever page revisions came in between.

Separately, online ayah playback can hang for good if the audio clip fails to load. A failed clip should end its loading so the usual failure handling can take over.

Page images and audio requests should also release their resources when done.

ShouldReviseQHizb fires when the revision index has reached the end of allAyasToMemorize, or when maxReachedWordsCountInPage minus lastFullPageWordCount exceeds WORDS_PER_QUARTER_HIZB. The doc comment on it says that baseline is reset by both full page and quarter hizb revisions. The quarter‑hizb branch of the revision setup does assign lastFullPageWordCount to maxReachedWordsCountInPage. With the two kinds of revision sharing one baseline, every full page revision pushes the quarter‑hizb threshold further out. If page revisions keep arriving before the quarter‑hizb word count is crossed, the quarter hizb is revised late.

The fix is a separate baseline, lastQHizbWordCount. It starts at zero in Start next to the other counters. Only the quarter‑hizb revision sets it, and ShouldReviseQHizb measures from it. The quarter‑hizb branch stops touching lastFullPageWordCount, so a quarter‑hizb revision no longer resets the page baseline either. That is consistent with keeping each counter owned by its own revision kind. Probably the full‑page check still measures from lastFullPageWordCount, but I need to look at it to be sure its cadence is what is wanted. I considered not resetting the shared counter in the page path instead, but that would change when full page revisions fire. A dedicated field is the narrower change. The quarter, half page and page counters already each have their own field, so this fits the existing pattern.

For audio, both online playback coroutines loop while the clip's loadState is not Loaded. A clip that fails never becomes Loaded, so the coroutine yields on the request indefinitely. OnlinePlayFailCheck is already scheduled with Invoke after onlinePlayTimeOut, and it relies on OnlinePlaySuccess being false. So the simplest correct behaviour is to leave the coroutine with yield break when the state is Failed. OnlinePlaySuccess then stays false and the timeout check handles the fallback. I won't duplicate failure handling inside the loop. The WWW in the online play routine and the one that loads the page image become using declarations, so they are disposed when the coroutine finishes, including on the early exit. The post‑memorize manager gets the same treatment: its loop also stops on Failed, its page image request is disposed, and its progress slider guards the single‑aya division.

Edge cases: the quarter‑hizb trigger at the end of the ayah list is unchanged, so a short range still gets its final revision. The Failed check must come before the yield, so a clip that is already failed exits at once rather than after another wait.

A test should build a sura whose ayahs are long enough for a full page revision to happen before the quarter‑hizb threshold. It should then assert that a full page revision occurs and that a quarter‑hizb revision follows the expected first‑time ayah directly, not one delayed by the page reset. For playback, pointing the reciter base URL at a location that does not serve the files should still let listening continue and play later ayahs.